The stock view drops stock rows whenever any of the class, brand or product-line tree levels is empty. A goods class that sits only two or three levels deep has nothing at the deeper TreeDeep levels, so its stock never appears in the view and stock reports come up short. Such rows should stay in the view and show an empty name for each missing level. Rows whose goods item, batch, class, catalogs or store cannot be found should still be left out, as they are today.

CreateView builds the view on StoreDetail as the root and inner-joins everything onto it: Goods, the batch, the goods class (alias4), the two catalogs reached through Goods.Catalog33_ID and Goods.Catalog34_ID (alias13 and alias22), and the store (alias31). On top of that, each of the three tree-bearing rows is joined to eight ancestor rows. The joins go from TreeDeep1ID through TreeDeep8ID on alias4, alias13 and alias22, giving alias5–alias12, alias14–alias21 and alias23–alias30. All of those ancestor joins are inner joins, and the comments say outright that a null tree level makes the row drop out.

That is the cause. Any tree shallower than eight levels has nulls, or at least non-matching IDs, in its deeper TreeDeepNID columns. A null never satisfies the equality, so the inner join removes the stock row. In practice few classes or catalogs go all eight levels deep, so most stock probably disappears from the view. The eight level joins exist only to fetch display names, not to filter rows, so they should not decide whether a row shows up.

The fix is to make all twenty-four TreeDeep level joins left joins, using JoinType.Left, which the SqlDoms enum exposes. The joins that carry real meaning stay inner: Goods, batch, class, both catalog roots and the store. Keeping them inner preserves today's rule that a row needs a goods item, batch, class, both catalogs and a store. I could also make the class or catalog root joins left joins, but that would widen the view beyond what is asked. It would also let in rows whose category data is genuinely broken, so I leave those alone. The level joins all hang directly off alias4, alias13 or alias22 and never chain from one level to the next. Because of that, a missing level does not break the joins for the other levels, and the order of the joins does not matter for correctness.

Edge cases: a level ID that is non-null but points at a deleted tree node now yields a null name instead of hiding the row. I think that is the more useful outcome. The select list probably projects the Name (or similar) of each level alias into properties on the view class. Those properties need to accept null, and any consumer that assumed non-null level names needs a look, for example code that groups or filters on level 1 names. The WHERE clause filters on quantity. If it or any later condition referenced a level alias, it would turn the left join back into an inner one. The filter appears to touch only StoreDetail, but I should confirm that.

Both comments describing the joins need rewording, the summary on CreateView and the block comment before the joins. They currently say every join is inner and that a null tree level drops the row, and that will no longer be true. The comment about the store join being inner still holds.

A test should set up a goods class with only one or two levels, plus brand and product-line catalogs of shallow depth. It should check that the stock row appears with level names filled up to that depth and null after it. It should also confirm that a row with no batch, or with a missing store, is still excluded, and that a full eight-level tree still returns one row per stock record with no duplication.